The admin client's message handling names the same wire protocol through several separate sets of names. Message type ids are spelled differently from one part of the client to another. The player-search query kind and the quest-overview scope come from standalone helper types rather than from the requests they belong to. Error codes are compared without a clear type. The client should use the protocol's one shared naming for message types, request options and error codes, so the wire numbers have a single source and cannot drift between the admin, journal, dialogue and shop code.

Today the admin client's dispatch switch matches incoming payloads against WireType.AdminPlayerSearchResult, WireType.AdminQuestOverviewResult, WireType.AdminMutationResult and their siblings. Other client code follows its own conventions. The quest journal matches on AdminMessageTypes.QuestListResult. The dialogue handler matches on MsgTypes.Dialogue. The shop messages use WireType.RequestShopBuy and WireType.ShopSold. The player lookup picks its query kind from PlayerMatch.PlatformId or PlayerMatch.Text, and the quest tab keeps its scope as QuestScope.Open, All or Waiting. These are parallel vocabularies for numbers that only mean anything on the wire, and nothing forces them to agree.

The protocol side now has a single registry, MessageTypes, which the frame tests already use for SessionReady. Every client switch should key off that registry. A case label there is the same number the server writes into the frame header. If two names ever collapsed to one value, the compiler would reject the duplicate case labels rather than let the numbers drift quietly. The renames are not all one-to-one in spelling. The dialogue node becomes DialogueNode, and the shop result ids become ShopBuyResult, ShopBarterResult and ShopSellResult. I need to check that each new name is the id the server actually sends for that payload, not just the closest-sounding one.

For the request options, I'm putting the choices on the requests themselves. That means AdminPlayerSearchRequest.ByPlatformId and ByNamePrefix, and AdminQuestOverviewRequest.ScopeOpen, ScopeAll and ScopeWaiting. The fields travel as plain bytes. The journal shows what the enum route costs: it already casts with (byte)QuestListScope before assigning Scope, and constants beside the field avoid that. The client's _questScope field has to hold the same kind of value as those constants. The reload after a mutation compares it to ScopeOpen to call RefreshQuests with the open-or-all filter that was showing, and ShowingWaiting compares it to ScopeWaiting. I'll confirm the field's declared type matches. Nearby there is a new QuestListScope enum whose member names, Hint and Town, are unclear to me next to the open-and-all meaning its comments give. The journal uses the QuestListRequest constants directly, so I don't depend on it here.

Error codes are now a typed enum, and the error's Code arrives as a ushort. In Explain I switch on (ErrorCode)code. The journal's special wording uses const ushort for 4005, 5006 and 5011, and the dialogue handler compares against (ushort)ErrorCode.Invalid. An unlisted value still casts cleanly to the enum and falls through to the "error N" fallback, so unknown codes keep saying something. I have to check that ErrorCode's underlying type is wide enough for the codes in use, so the cast cannot truncate anything.

The other call sites change along with this one. The journal's QuestListResult and QuestUpdated cases, the dialogue's DialogueEnd and PlayerTeleport cases, and the shop requests' MessageType properties plus the ShopResult constructor check all move to the shared names. Any remaining references to the old holders probably still need a sweep before those holders can go.

For tests, each admin result type sent through the dispatch should land in its handler: search results fill the player list, the waiting overview sets ShowingWaiting, and a mutation result reaches the mutation path. Explain should return the fixed wording for a known code like NotFound and the "error N" form for an unlisted one. A quest-overview request built with ScopeWaiting, and a player search built from a digits-only query, should each round-trip with the expected byte.